When a skid is taken off a production line with Remove, the floor row is deleted and the skid becomes available to send to a line again. The cases and weight still left on that floor row are lost, though. The skid's detail record keeps whatever counts it had before it went to the line, so inventory comes out short. Removing an item from a line should return its remaining cases and weight to the skid.

Today btnRemove_Click reads invent_id and invent_det_id from prod_floor for the selected row, and reads them before it shows the confirmation prompt. On Yes it deletes the prod_floor row and sets to_prod to null on invent_detail. Nothing carries the floor row's cases_left or wgt_left back. Whatever was moved onto the line with the skid disappears when the row is deleted. I'll read cases_left and wgt_left in the same SELECT, before the prompt like the ids, so the values belong to the row being removed. I use ifetch for the cases and dfetch for the weight.

Then the existing invent_detail UPDATE also adds the two values to cases_left and wgt_left. Doing it in that one statement, instead of a separate update, keeps the restore tied to clearing to_prod. This adds the remainder rather than overwriting the counts, which probably assumes sending a skid to a line moved those amounts off invent_detail. That needs a check in the send path. Nulls on the floor row would make the addition misbehave, so how ifetch and dfetch handle null is worth a look. A test should send a skid to a line, take part of it, then remove it. It should check that prod_floor is gone, to_prod is null, and invent_detail's cases_left and wgt_left went up by exactly the floor remainder.